The pending service-order search is supposed to fill each row's credit-limit column from the customers' credit-limit list, but the lookup matches on a client-code field that the list's items do not have. Each row should show its customer's limit, matched by entity code.

Today, for each grid row, the form runs a LINQ query over Lista_Limite_Credito_Entidade. It compares c.CD_CLIENTE with the row's CD_CLIENTE cell and copies VL_LIMITE from the first match into VL_LIMITE_CREDITO. The items in that list are credit-limit records that carry CD_ENTIDADE and VL_LIMITE. There is no CD_CLIENTE on them, so the filter names a member that does not exist. Depending on how the list is typed, that either fails to compile or breaks at run time. Either way the column does not get filled.

The fix is to compare c.CD_ENTIDADE with the row's CD_CLIENTE cell. That cell holds the customer's entity code, so this is the same key that was intended all along. Renaming the grid column is not needed. When a client appears more than once, the first entry still supplies the value. The pending-quote search probably fills the same column the same way and needs the same check. A test should show that a row whose client is in the list gets that client's VL_LIMITE.